The local web services that pages call over HTTP do not work as a JSON API. A POST hangs because the server waits for the client to close the connection instead of reading the declared body. An OPTIONS request is not answered on its own but runs on into the request handling. Successful replies announce a JSON length but send no body, and what would be sent is a quoted string, not a JSON object. Pages need real JSON answers and working keep-alive connections.

Right now this handler's GET/HEAD branch reads the command from the query and then jumps with goto case PUT. OPTIONS writes the options header and also jumps to PUT. The comments beside both jumps describe a different flow from what the jumps do. The POST case reads the body with InputStreamReader.ReadToEnd. On a keep-alive connection that read only ends when the client closes, so a POST followed by another request on the same socket stalls. On the reply side, JsonConvert.ToString turns the parameter map into one JSON string literal. WriteSuccessHeader then sends that length with no body, so the client waits for bytes that never come.

My plan is to point GET and HEAD at the POST case, since their content is optional too. OPTIONS should return OK right after its header, because the header is the whole answer. In POST I want to read exactly ContentLength characters with ReadBlock into a buffer and build the string from the count it returns, so a short read gives only the characters read and a length of 0 gives an empty body and no blocking. The reply should be built with SerializeObject and written after the header. The length is a character count, which matches the byte count only for ASCII. I'll note that, but a byte-accurate length would need a wider change.

Tests should pin down two things. First, OPTIONS followed by a POST on one keep-alive connection yields two separate 200 answers, and the second one's Content-Length matches its body. Second, a logger POST with a JSON body is logged and answered with 200 rather than hanging. The request-line parsing and the enum aliases are changing in other files, and they still need a look to make sure they agree with this flow.